The temporary in-game inventory shows too few drop-item rows when the item count is not an exact multiple of the column count, so the last partial row is cut off. Also, resetting the card selection leaves the selection display stale. Both should show the real state.

The drop-item row count comes from Mathf.Ceil(mDropItem.Count / mMaxColumItemCount). Both operands are integers, so the division truncates before Ceil runs, and Ceil has nothing to round up. Any leftover items that would fill a partial last row get no row. I cast both operands to float so the quotient keeps its fraction and Ceil rounds up. For an exact multiple the result stays the same. With zero items it gives zero, and the Count > 0 check still guards setup. A test should cover a count one past a multiple of the column count, an exact multiple, and zero.

In the auto-select reset path, mSelectCardCount is set to 0 directly. That skips whatever SelectGetCard does with a count change, probably updating the selected-count label or related buttons. So the display can keep showing the old number. I reset through SelectGetCard(-mSelectCardCount) so the count ends at zero through the same route as other changes. I still need to check that SelectGetCard behaves sensibly when called with 0. A test should confirm the shown count reads zero after the reset.